Nothing in the test suite checks that Vector3.AngleBetween ignores vector length, or that Transform3's SetXAxis and SetYAxis, given an axis that is neither unit length nor square to the existing frame, still leave a unit Z axis. A future change could break either behaviour without any test failing.

The model tests already cover intervals and other helpers, but nothing pins down how the 3D types handle non-unit or off-square input. I want a single test with two checks. First, the angle between (1,0,0) and (3,0,0) must be 0 to nine decimal places, so AngleBetween has to normalise rather than compare raw dot products. Second, a fresh Transform3 given (1,1,0) through SetXAxis, and another through SetYAxis, must each report a GetZAxis magnitude of 1. That vector is both longer than one and at 45 degrees to the default X and Y axes. If the setters don't renormalise, the derived Z axis would probably come out scaled.

I still need to read SetXAxis, SetYAxis and AngleBetween to confirm they behave this way today. If they don't, this test exposes it. The test should use default-constructed transforms so the starting frame is known. I'm covering both setters because they are separate code paths, and the tolerance is nine places to allow for floating-point rounding.